For portrait photos, the resize button makes the picture box far too wide. A 1200×1600 image gets a 306×230 box when it should keep its proportions and be about 172 wide. Stamping the "date taken" onto a photo also crashes if the date tag is shorter than ten characters or is not a real date, as with the blank value some clockless cameras write. Such photos should simply be treated as having no date. The image handlers also leave graphics objects, fonts and images open, which holds files locked and wastes resources.

In SizeImage, the branch that fixes the height at 230 computes the width as nNewSize * dOriginalResolution. The test with a 1200×1600 image expects 306×230, which is what the multiplication gives, though 172×230 is the proportional size. 230 × 4/3 is about 306, and 230 ÷ 4/3 is 172.5, which truncates to 172. So dOriginalResolution is probably height over width. This branch then has to divide by it, not multiply. I will only change that one operator and leave the other branch alone, since only the portrait case is wrong. The SizeMe test currently pins 306×230, so it has to be changed to pin down 172×230.

GetDatePictureTaken reads property 36867 as ASCII and strips NUL bytes. It then takes Substring(0, 10), turns the colons in the date into slashes, and calls DateTime.Parse. A value shorter than ten characters makes Substring throw. A value of the right length that is not a date, such as the blank one a camera without a clock writes, makes DateTime.Parse throw FormatException. Neither exception is caught here, so stamping such a photo probably fails outright. The doc comment already says the method returns "" when no property has Id 36867. The natural fix is to treat both cases the same way: set the result to "" and move on to the next property. I check the length before the Substring and use DateTime.TryParse in place of Parse. I prefer this over a try/catch around the whole loop body, because it names the two expected failures instead of swallowing anything else. Because the loop keeps going and resets the string, the existing rule still holds: the last matching property decides. A later bad value therefore gives "" even if an earlier one was good, and I will update the comment to say so.

The rest is resource cleanup. Several handlers create a Graphics from an image, along with Pens, SolidBrushes, ImageAttributes and Fonts, and never dispose them. In the date-stamping handler I dispose the Graphics, the image and the font once both JPEG saves are done. That is before pictureBox2 loads outA100.jpg again with Image.FromFile, so nothing still needs them. The text brush becomes Brushes.Blue, which is shared and must not be disposed, so there is nothing left to release. The property-listing handler disposes its image at the end, which probably also frees the file it was loaded from. The drawing handlers dispose their Graphics, pens, brushes and ImageAttributes right after the last draw and before Refresh.

In the RotateFlip handler I dispose the Graphics right after its single DrawImage, before RotateFlip. That is fine because RotateFlip works on the image, not on the Graphics. The last handler drew through a CreateGraphics() result that was never released, so I wrap that in a using block. That handler also creates an oGraphics earlier that is never used for drawing, and I dispose that as well. I still need to check that it really is a Graphics the handler owns.

I must not dispose anything a picture box is still showing. The images I release are local ones, not pictureBox1.Image or the new pictureBox2.Image, but I should double-check each handler where the local image comes from.

For tests, the SizeMe test should check the 172×230 result. It would also help to have cases where GetDatePictureTaken gets an empty tag, a tag shorter than ten characters, and a tag of spaces or zeros. Each should return "" without throwing. A normal value like "2004:05:17 10:22:31" should still turn into a date in the current culture's format.